Several names in the importer say the opposite of what they hold, which makes the import path hard to follow and easy to break. The flag that records whether the chosen search-key field is on the schema is named as if it tracked the document and amount. In the per-cell loop, the schema field name and the cell value carry each other's names. The "---" placeholder has an unrelated name, and the public counterparty-filling method has a typo in its name. These should be renamed to match their contents, with the importer's behaviour left exactly as it is.

In importButton_Click, a boolean called czyDokumentIKwota sits next to czyDokument and czyKwota. It is only set inside the branches that match the combo's chosen key (NIP, Symbol, E-mail, Nazwa, the custom field) against the corresponding Podmiot-* schema entry. It is what triggers the "Nie ustawiono na schemacie pola…" message. So it means "the search-key field is present on the schema", and the name suggests "document and amount". That is a trap for anyone touching the early-exit condition, which tests czyDokument, czyKwota and this flag together. I will call it czyPoleKlucza, since that is exactly what it records.

The row loop is worse. It reads the schema's WybranePole for column kol into a variable named wartosc. It reads the cell text from dTable into schematJest. Then it passes them to wyszukiwacz.ZnajdzCeche as field first, value second. The call itself is correct, but the names are swapped. In the related file, wartosc is the name used for a cell value (the country handling and the name lookup both use it that way). I will rename the field name to pole and the cell text to wartosc. That lines up with that convention and makes the argument order obviously right. I deliberately do not reorder the arguments. The only goal is that the names read true.

In the handler that resets a grid row, ListaTw holds the "---" entry found in ComboboxLista, which is the empty-selection placeholder. pustePole says that. Together with this file, the counterparty update method UzupelnijDanekPodmiotu has a stray letter. Because it is public, renaming it to UzupelnijDanePodmiotu means updating both internal call sites and the two comments that refer to it. Any other caller elsewhere in the project still needs a look before I rename it, or the build breaks. The foreach variable dataContext in the error-listing walk is also misleading, since the items are participants and not data contexts. uczestnik matches the surrounding comment.

The alternative the code might suggest is to restructure, for instance folding the key-matching branches into a lookup, or fixing the loop's early break. I am not doing that here. Mixing renames with logic changes would make it hard to confirm that nothing behaves differently. Those concerns, including the fixed-size array the comment mentions, deserve their own change.

The edge cases are about scope. In the row loop, the new names pole and wartosc must not collide with or shadow any other local in that method. I need to check the enclosing scope for an existing wartosc or pole before renaming. Each rename has to hit every use inside its block, especially the second use of the flag after the loop and the assignment of pustePole into WybranePole. Combining the rename with the grid rebinding must not change which object is assigned.

For verification, behaviour should be identical. An import whose schema lacks the field matching the chosen key should still show the same message. An import with document, amount and key fields should still stop scanning at the same point. Each cell should still reach ZnajdzCeche with the schema field name first and the cell text second. Resetting a row should still put "---" back and refresh the grid. The solution should compile with no remaining references to the old method name.